Across the geometry classes, many small accessor and default methods assign their result to a throwaway local and then return that local on the next line. Examples are the base figure's getStartTangent, getSignature and mirror, and the circle and ellipse overrides. The pattern adds noise, makes the trivial defaults (null, an empty sequence) harder to spot at a glance, and makes real logic harder to read beside them. Please tidy these methods so each returns its value directly, with no change in behaviour, return types or public signatures.

In this figure base class, getParametricPoint, getStartTangent, getEndTangent, mirror, getSignature, getClosedFigures, getOpenFigures, getStartHolder, getEndHolder, getMajorRadiusPoint and getMinorRadiusPoint all build a value into a local such as tangentAxis, figureCopy, closedFigures or nearStartHolder and return it straight away. Nothing else happens between the assignment and the return. Several of these locals hold only null, so the method is really a default that subclasses are meant to override. That intent is hidden behind two lines of ceremony.

My plan is to fold each one into a single return expression. getParametricPoint still builds its VectorXYZ from getStart and getEnd, and returns the start offset by the scaled vector. mirror keeps its TransformXYZ local, because it names the result of plane.mirrorAbout and reads fine, and returns copyTransform of it. getClosedFigures and getOpenFigures return a fresh com.fenvovio.jgl.Array each time, as they do now. Callers that mutate the returned sequence therefore still get their own instance. I avoid a shared static empty sequence: the code hands out new mutable arrays, and sharing one would change behaviour.

There are edge cases to respect. The declared type of a local sometimes differed from the expression type, for example a Sequence local holding an Array, or a FigureXYZ local holding a CircleXYZ. The method's return type already performs that widening, so the implicit conversion is unchanged. Where an explicit cast such as (Sequence) or (FigureXYZ) is already present in the ellipse code, I leave it in place. Locals that carry real meaning, like meshExtents or resultHolder in the cached-extents and nearest-holder logic, stay as they are. The same cleanup goes into the CircleXYZ, CircleUV, EllipseUV and CircularArcUV overrides so the package reads consistently. The explanatory comments stay, such as the one on the centre being copied separately.

No behaviour should change, so tests should pin existing results. getStartTangent and getStartHolder return null on the base class, and getClosedFigures returns an empty, distinct instance on each call. getParametricPoint at 0 and 1 returns the start and end points. A circle's getClosedFigures holds exactly itself, and getSignature reflects setSignature.